Adding a station to a complaint can save it with no role at all. When neither "originating station" nor "complained-about station" is chosen and the grid is empty, the add goes through silently. That leaves a meaningless record. It should always be refused with the existing "choose at least one" error, in both add paths.

Separately, changing a station's duty/send role deletes the station and then re-adds it. If the re-add fails, the station simply disappears from the complaint. A failed change should leave the station as it was.

In the first add method, the only place that rejects a station with both SendStationFlag and ComplaintFlag non-zero is the else branch inside the loop over gridView1 rows. Both flags non-zero means the station has neither role. That branch only runs when there is at least one row, so with an empty grid the loop body never executes and the station goes to the service with no role. The comment there already says so. The second add method, whose rows are ComplaintStationInfo, loops the same way and probably has the same hole, so it needs the same treatment.

The fix for both add methods is to check the flags once, before the loop, using the same condition and the same error message. Then the answer no longer depends on how many rows exist. I keep the in-loop else branch, since nothing is gained by removing it. Its comment changes to say that the earlier check has already refused this case. I don't try to fold the check into the loop's conflict logic, because the loop's job is comparing against existing rows. A station with no role is wrong regardless of what is in the grid.

The update path has the bigger problem. It first calls DeleteComplaintStation, then adjusts the flags for "duty" or "send" and calls AddComplaintStation. The add can fail in two ways. It can return a non-empty message, which is shown with ShowMessageBox, or ServiceInvoker can throw. In either case the delete has already happened and nothing puts the station back.

I'd rather not reorder things so the add comes before the delete. The server likely rejects a duplicate station, and I can't change that contract from here. So I compensate instead. Right after the delete, and before the duty/send branches touch the flags, I capture ComplaintFlag and SendStationFlag. I then build a restore action that sets those values back, sets ComplaintId, gives the problem a fresh ComplaintUpdateHistory, and re-adds the station.

A local `added` becomes true only when the add returns an empty message. The add call is wrapped so that an exception runs restore and then rethrows, which keeps the existing error handling in the outer method. After a normal return with `added` false, restore runs too.

Some edge cases remain. If restore itself throws inside the catch, that exception replaces the original one. I accept that, since the outer handler still sees a failure. Anything thrown between the delete and the wrapped add falls outside the compensation. That code is mostly string building, but it probably still needs a look. The restore's update history carries no content text, and whether the server requires one needs checking.

Tests should pin down several things. With an empty grid and both flags non-zero, each add method shows the error, returns false, and never calls the service. With exactly one flag zero and an empty grid, the add still goes through. For the update path, three cases matter. A fake service that returns a message from AddComplaintStation should see a second add carrying the original flags. One that throws should see the restore call and the exception propagating. A successful add should trigger no extra add call.